The weapon list built per rarity ignores the rarity being iterated: every weapon comes out at tier 1, rarity 1, so higher-rarity entries are just duplicates of the common version. Each weapon should be built at tier 1 in the loop's actual rarity, so its names and stats match that rarity.

Right now, inside the loop over each weapon's `itemNameElementPairs`, `rarityTierComboID` is hard-coded to `RarityTierComboID.Tier1_Rarity1`. The comment even admits this ignores the loop's rarity. That one ID drives both `GetRandomNameIndex` and the `db.rarityTierCombos` entry handed to `NewWeaponStruct`. So every copy of a weapon gets rarity-1 names and a rarity-1 combo, whatever rarity the outer loop is on.

Tier stays fixed at 1 on purpose. I only want the combo to follow `rarity`, so I look it up with `db.GetRarityTierComboID(db.itemTier_1, rarity)` rather than adding a switch over enum values. I still need to check that the lookup covers every rarity the loop yields, so `rarityTierCombos` never gets a missing key. A test should build the list and check that each weapon's combo matches its loop rarity at tier 1. It should also check that name indices come from that rarity's pool.